Several data-access methods in the Component layer name their GridView parameter after the wrong thing. The conclusion paper method calls it ConclusionPaperCategoryGrid, for example, though it binds conclusion papers, not categories. Others use names such as foramCommentGrid or GvYouTubeVideo. Each parameter should be named for what the method actually binds, so readers are not misled.

SelectAllConclusionPaperByConclusionPaperCategoryIDorNot takes a GridView named ConclusionPaperCategoryGrid and passes it to ObjSql.GdBind_SNO with "Mst_Sp_ConclusionPaperData". That grid receives conclusion paper rows. The category ID is only one of the filter parameters, so the name points to a category grid that the method never touches. It reads like a copy from a category class that was never renamed. The same mismatch shows up in the workshop, conference, best-selling report, analysis paper, banner, store locator, forum sessions and customer methods. I am renaming the parameter to ConclusionPaperGrid here, and to the matching name in each of the others.

This is a pure rename of a local parameter, and the method signature's types stay the same. C# callers pass the grid positionally, so they probably keep compiling. Any caller using named arguments with the old name would break, so that still needs a look. The parameter array and procedure name stay as they are. No behavior changes, so a build succeeding and the grid binding the same rows is the check.